The duplicate-detection code in the collection repository is hard to follow because its names say the wrong thing. The private helper that records duplicate-receipt and duplicate-reference errors shares its name with the count-error routine. A list that holds the whole batch is named as if it held only distinct records. The payment-reference duplicates are named as assessment numbers, and the error code used for null input is called a default option. Readers misread what the code does. I want clearer names throughout this area, with behaviour left exactly as it is.

When a batch comes in, the repository looks for duplicate receipt numbers and then for duplicate payment references. In each case it fetches the Duplicate error code, logs the duplicates, and maps the whole of input.CollectionReports to a list of CollectionReportsDto. It passes that list to a private helper with the indicator "REC" or "REF" and the merchant code, then adds one failed response per duplicate. The helper is called CollectionCountError. Its own summary says it records duplicate-receipt errors rather than count errors and has the same shape as another overload, probably the public count-error one. Anyone reading a call site would assume a count error is being logged.

The local names mislead too. The mapped list is called distinrecords in one branch and distinctpaymentRef in the other. The existing comment says it is the full record list and not only the duplicates, so "distinct" is wrong. The result of Duplicates(x => x.PaymentRefNumber) is stored in dupAssessmentNo, although it holds payment references, as the log message and the status text show. In the null-input branch, the Duplicate code sits in a variable called defaultOption, while the other branches call the same thing errorDetails.

I will rename the private helper to CollectionDuplicateError and update its summary so it points at CollectionCountError by name instead of at "the public overload". I will call the mapped list batchRecords in both branches. Each branch declares it in its own if block, so using the same name twice does not clash. dupAssessmentNo becomes dupPaymentRefs, and defaultOption becomes errorDetails. I am keeping the helper's signature, the indicators, the log templates and the status messages exactly as they are, so nothing outside the file should notice. Both call sites to the helper in this file change with the rename. I still need to check that nothing else calls the private helper under its old name; since it is private, any other caller would have to be in the same class. The null-input branch will still return the Duplicate status code, and the whole batch is still mapped rather than only the duplicates. Neither of those is part of this work.

A test should show that behaviour is unchanged. A batch with a repeated receipt number should still produce one failed response per duplicate, with the Duplicate status code, and should still reach the duplicate logging with "REC". A repeated PaymentRefNumber should do the same with "REF" and the "Duplicate Payment Reference Detected::" message. Null input should still return the Duplicate status code along with the message from ProcessTransactionError.